Editing an existing stock slip in this supplier/purchase form gives wrong results in several places. When a slip is reopened by its transaction number, the store and supplier combos are filled crosswise: the supplier value lands in the store box and the other way round. On save, the supplier balance recomputed for an edited slip uses a different key and the opposite sign from a new slip, so the same slip changes the balance differently depending on the path. The "calculate after VAT" checkbox is also ignored when rows are built. Edits should behave exactly like new slips.

When the transaction number changes in edit mode, Txt_TransNum_EditValueChanged reads the stored header row and sets the combos. Right now it passes the stored imp_id to cmb_exp_id through BOtblBranch and the stored exp_id to cmb_imp_id through BOtblStore. Both the column and the lookup object are crossed. Elsewhere cmb_exp_id is treated as the store and cmb_imp_id as the supplier, so a reloaded slip shows the wrong parties. If the user saves it unchanged, the slip is written back with the store and supplier swapped. The fix is to load exp_id into cmb_exp_id through BOtblStore and imp_id into cmb_imp_id through BOtblBranch. The doc comment above the method describes the crossed mapping, so it needs correcting too.

In the save path for edits, after the old stock and account entries are rolled back, the opening balance comes from cAccount.EndAmountNcc(_expid) and then (total − paid) is added. The existing comment already admits this differs from the new-slip path, which keys by the supplier and subtracts. I could try to patch the sign inside the rollback or inside EndAmountNcc, but the simplest consistent choice is to match the new-slip formula exactly: key by _impid and compute begin − total + paid. Because RollbackStockExpNcc and DeleteOldStkTran run first, the supplier's end amount should probably already exclude the old slip, so subtracting again is correct. I should check that the rollback really restores the supplier-keyed balance and not the store-keyed one. I will replace the comment so it describes the new behaviour.

When rows are assembled, qr.Ck_afvat is hard-coded to true, while Incl_vat and Incl_dis already come from their checkboxes. It should read ck_ckafterVat.Checked so the user's choice reaches the row calculation. I need to confirm that control exists on the form with that name. I also need to check that the default state of the checkbox keeps current behaviour for users who never touch it.

Tests should cover several cases. First, open an existing slip and confirm the store and supplier combos match the stored exp_id and imp_id. Second, save an edited slip and confirm that the supplier's begin and end amounts match what a new slip with the same total and paid amount would produce. Cover the edge case where the paid amount exceeds the total, which should raise the end amount. Finally, toggle the after-VAT checkbox and confirm that row amounts change accordingly.